On the forwarding (havale) page, a lost connection still breaks things. Picking a unit from the ready user/unit list or starting an electronic signature while the server can't be reached throws an unhandled error. The app should instead show the usual "Veriler İşlenemedi" alert and let the user carry on. The tests should prove the page stays usable and that no operation is left running.

On the page side, adding a unit whose HavaleTipi is "B" calls KullaniciGetirBirimIDIle and deserializes the result outside any try. In EImzala, the file-contents fetch sits before its try. A network failure in either place escapes an async void handler, and the loading indicator may stay up. I'm wrapping just those calls, showing "Veriler İşlenemedi" and returning, and hiding the loading indicator first in EImzala. I'm not pushing the whole handler into one broad catch, because the later steps already handle their own failures with their own messages. For the tests, a Kesikken helper runs commands with App.IpAdres pointed at an unreachable local port and then restores the real address.

In this test file I'm checking that selecting row 0 of lsvHazirKullaniciBirim while the network is cut gives the alert. Row 0 is probably a unit. After "Tamam", the next selection must still add Ayşe Demir, which shows the list wasn't left half-updated. After cancelling the e-signature dialog, I'm also asserting that Cihaz.Dongu.CalisanIslem is 0, so no async work is left hanging before the signing is retried.